The generated binding code clutters many JNI call sites by casting arguments to Java.Lang.Object just to read their Handle. This happens even when the parameter is already a Java.Lang.Object or a class derived from it, such as DeepLinkResult. The casts make the marshalling harder to read and review. One comment even implies the cast is needed to reach the right Handle. The argument passing should be rewritten to read each handle directly wherever the static type already allows it. Behaviour must not change: null still goes to Java as a null reference, and wrappers are still kept alive.

In this file, every callback-forwarding method that takes an object argument does the same thing. Methods such as onAppOpenAttributionNative, onAttributionFailureNative, onDeepLinking, onDeepLinkingNative, onInstallConversionDataLoadedNative and onInstallConversionFailureNative each stackalloc one JniArgumentValue. They fill it with IntPtr.Zero when the argument is null, and otherwise with the argument cast to global::Java.Lang.Object and then its Handle. They call InvokeVirtualVoidMethod, and in the finally block they call GC.KeepAlive on the argument. The handle is borrowed, not duplicated, so no local reference is freed afterwards.

The cast itself looks unnecessary. Java.Interop takes the handle as a plain IntPtr, and the cast only matters if the static type of the parameter cannot reach Handle by itself. For the Object-typed p0 parameters and for DeepLinkResult, which derives from Java.Lang.Object, member lookup already finds the same property. The comment on onDeepLinking says the cast "picks the base Handle property". I want to confirm that DeepLinkResult and the other parameter types do not hide Handle with a new member. If one did, dropping the cast would change which handle is sent. I expect they don't, and if that holds, the comment is misleading and should shrink to the part that is still true: the handle is borrowed, so no DeleteLocalRef is needed.

I am choosing to remove the cast rather than leave it for consistency or wrap the lookup in a helper. A helper would add a new name to generated-style code for no gain. Plain member access is the most direct form of the same expression, and the same cleanup applies in the related bindings. Those include the DeepLinkResult constructor, the mediation network and purchase type arguments, the nullable Boolean consent arguments, the share context argument, and the invoker's own Handle in its class lookup and CallVoidMethod calls. The DeepLinkResult constructor also has an ((object) this).GetType () call that can become GetType ().

One edge case decides where I must stop. Listener parameters are typed as interfaces, not as Java.Lang.Object. For those, the cast is a real conversion: it throws InvalidCastException for an implementation that does not derive from Java.Lang.Object, and the comments there document that behaviour. So the listener casts in the share code stay exactly as they are. I will only touch sites where the parameter's static type is already a Java.Lang.Object or a subclass of it. For any parameter whose declared type I am unsure of, I need to look before editing it.

Null handling has to stay the same. The ternary still produces IntPtr.Zero for null, so Java receives a null reference. The finally blocks with GC.KeepAlive stay as they are, so the wrapper cannot be finalized while Java is using its handle. Method signatures, JNI descriptors and the order of StartCreateInstance, SetHandle and FinishCreateInstance do not change.

A test should pin down the marshalling results. Passing null to each forwarding method should reach Java as null. Passing a live wrapper should deliver the same object Java originally created. Calling a share method with a listener that does not derive from Java.Lang.Object should still throw InvalidCastException. Beyond that, a clean build with no new warnings, plus the existing binding tests, should show the rewrite is purely cosmetic.